Task entries carry only an Id and their config (Lo), so the task UI cannot show how far along a task is. For tasks whose completion condition reads "value >= target", players should see current progress against the target, e.g. "3/10".

TaskVoData today is a plain holder of Id and Lo. The completion condition lives in Lo.CompleteCondition as an expression string, and anything wanting progress would have to parse it itself. Many conditions follow the pattern "expression>=number". So I'll give TaskVoData two read-only properties. One, ProgressTotal, parses the number after ">=". The other, Progress, evaluates the expression before it through ExpressionManager.Run and converts the result with Convert.ToInt32. Computing on every read keeps both values live without tracking or saving state.

If ">=" is missing, or sits at index 0 with nothing to its left, both return 0. The UI can treat a zero total as "no progress bar". Compound conditions that still contain ">=" would break the int.Parse, so that case needs a look against the config data. Tests should cover "x>=10" returning total 10 and Progress equal to the evaluated x, and a condition without ">=" returning 0 for both.